EmptyPrefix does not compile because it inherits from an unclear base named b instead of Prefix. It also cannot be built from an enum value, so code that creates prefixes through their enum (such as the prefix lookup for a scale factor) cannot produce it.

Today EmptyPrefix declares `Inherits b`. That name is unclear, and the class cannot be resolved as a proper prefix. The parameterless constructor already calls MyBase.New(EmptyPrefixEnum.None), which is the shape of a Prefix constructor. So the base should be Prefix, matching the DataContract and the _prefix field. The only public constructor takes no arguments, and _prefix is left at its default of None.

Prefix.GetPrefixForFactor probably creates prefixes by passing their enum value to a constructor. I will add a constructor taking an EmptyPrefixEnum that passes it to the base and also stores it in _prefix, so the serialized DataMember matches. I still need to check how GetPrefixForFactor picks the constructor. A test should show that a factor of one yields an EmptyPrefix whose stored prefix is None and that it serializes as before.